The depreciation form's two account drop-downs, for the contra account and the expense account, no longer line up with the chart-of-accounts data they are bound to. They refer to columns such as accountPart1, accountStatus and seqPerAcctType, which the account records probably no longer carry, while real fields like idGroup, accountActive, accountCashFlow and accountConsolidateThru show up as clutter. The form is likely to fail when the combos are set up. Both drop-downs should hide the internal fields and show the account number and name, matching the other account pickers in the application.

Both combos are bound to the same coas collection. Each one then hides columns by name through Splits[0].DisplayColumns: id, accountPart1, accountType, accountStatus and seqPerAcctType. Afterwards it justifies the accountNumber column. Most of those names belong to an older shape of the account record. The other account pickers are moving to one set of hidden fields: idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType. One of them carries a comment saying the column names must match the ChartOfAccountsTable property names exactly. So the stale names here probably make the DisplayColumns lookup fail or return nothing when the form initialises. Any new fields that are not named would simply appear in the drop-down.

I will bring both combos in line with the other forms. Each will hide idGroup, accountActive, accountCashFlow, accountConsolidateThru and accountType, and the accountNumber alignment stays as it is. I am not hiding id in these two blocks, which matches the equity and cash-account pickers. Some other forms do still hide id, though, so I need to check whether id ends up showing here and whether that is acceptable. I could look the columns up defensively or loop over whatever the data source exposes, but the rest of the codebase names columns explicitly. Keeping the same pattern makes the forms easier to compare.

The two blocks are near copies, so both must get the same edit. Fixing only one would leave the other combo broken. I still need to look at the code below these blocks that sets ValueMember and DisplayMember and any column widths. If any of it names a retired field, it has to move to a current one. A test, or at least a manual check, should open the form with real chart data and confirm that neither combo throws during setup. It should also confirm that each drop-down shows the account number and name and none of the hidden fields.